The cash-check dashboard (Dashboard Conferência de Caixa) has no coverage in the consultation test suite, unlike the financial, goals and treasury dashboards. Two behaviours need to be held in place. First, its accounting head-office lookup should offer only the caller's own head offices, with each one's CNPJ. Second, its report data source should return the branch named in a branch filter. Without tests, a regression in tenant scoping or in filtering could reach users unnoticed.

The test class already covers the other dashboards. For example, DashboardFinanceiroDataSource is fetched through the shared Fetch helper with a serialized filter on TBC_FILIAL.ID_FILIAL_PFJ equal to 11. The cash-check dashboard lives in its own namespace, Beltaro.Adm.Fin.Consulta.BV.DashboardConferenciaDeCaixa. Its filter entity is TbcFilial. It has LookUpTbcFilial and LookUpMatrizContabil lookups, and LookUpMatrizContabil carries IndicaMatrizContabil and the CNPJ from TBC_PFJ. The service's query methods, except GetTbcFilialCounting, check authorization unless IsSecure is set. So I construct DashboardConferenciaDeCaixaDomainService with Program.Headers() and IsSecure = true, and call GetAllLookUpMatrizContabil directly. I probably need to confirm that method exists on the service first.

For the lookup test, the fixture data matters. Branch 10 should be the only result: branch 11 is not a head office, and branch 20 belongs to tenant 2. Asserting the exact array { 10 } pins both the head-office flag and the tenant scoping in one check. I also assert that the first row's CnpjCpf is "000000000010", so the join to TBC_PFJ stays in place. The second test goes through the data source path, which is what the report really uses. I fetch GetLocalTbcFilial with the same branch-11 filter and assert the single NomeFilial is "Filial Norte". Checking the name rather than the id shows the row comes back with its columns filled in. I mirror the existing DashboardFinanceiro test's style and add the using for the new namespace.